QueryCriteriaItem.Values (and DisplayValues) are now list-typed, so the criteria control no longer compiles: it assigns an array to Values and reads its Length. The control should build again, saving and restoring the group/name criterion exactly as before.

Right now the control builds a local list of values, "group:" plus the group when one is set, then the name when it isn't empty. It stores that list in criteria.Values with ToArray. On reload it only trusts the saved item when Values holds exactly two entries, and reads the group from index 0 and the name from index 1. Otherwise it falls back to the defaults "cpu" and "Usage". Since Values is now a List<object>, the array assignment and the Length check both break. So I wrap the values in a new List<object> and switch the check to Count == 2. Indexing with [0] and [1] keeps working on a list. That matches how the other criteria controls are being adjusted.

I keep the same two-element condition and the same defaults, so behaviour shouldn't shift. A test should round-trip a group and name and confirm that a one-element or null Values still yields the defaults.